Several things on the patient dental chart screen don't work. Clicking an empty tooth in the charts does not open the diagnosis panel. Confirming a tooth ticket redraws the chart, but the edited finding does not seem to stick. Files added through the picker do not end up among the patient's pictures, and the gallery does not show them. Opening a gallery picture fails whenever the stored path is relative rather than a full path. All four should work, so that findings and pictures entered on this screen are kept and can be opened again.

The constructor wires the Loaded handler, and the same handler for every MH data reload. Nothing tells the charts which control opens the diagnosis panel, so an empty-tooth click has no target. I'll set DDB.Generals.DiagnosisTrigger to DiagToggleBtn right after InitializeComponent so the charts can toggle it through ShowDiag. After a confirmed ToothTicket, the code clears TM1.TrtPlan, rebuilds TM2 and calls PXOPSDATA.PatientChart.Reload without saving first. Any change the ticket made to the finding is probably thrown away by that reload. I'll call SaveData(Nothing, Nothing) first. The check stays DialogResult = True, because the result is nullable and a closed window must not count as confirmation.

For files, the handler passes PXOPSDATA.Manager.Context to helper.AddFiles. The new rows should land in the patient's picture collection, PXOPSDATA.Pic.Items, which GMF also uses for its photo manager. After adding, I'll save and rebind GallaryListBox to the non-deleted pictures, wrapped in NotesHelper.imgtoPassOut, so the new item appears at once. I still need to check that this matches how the gallery is first filled and that AddFiles accepts the item collection.

The image-open handler tests imagePath.Contains(""), which is always true, so every path is opened as stored. The other branch formats an empty string and would yield nothing anyway. FilesHelper stores paths with MyDir taken off. I'll use IO.Path.IsPathFullyQualified to tell full paths from relative ones and prefix relative ones with DDB.Generals.MyDir. That assumes MyDir ends with a separator, which I should confirm. Tests should check four things: a confirmed ticket is persisted before the reload, a cancelled one is not, added files are saved under the patient and show up in the gallery, and both a relative and an absolute stored path resolve to the right file.